The frame-rect data that drives sprite drawing is hard to work with because its fields and constructor parameters have names that say nothing about what they hold, such as wPos, hType, express and hUiId. The frame container's lists have similar problems, and one has an unreadable name. Anyone changing the drawing or touch-UI code has to guess what each value means. Give these fields and parameters names that describe their role, with no change in behaviour.

FrameRect holds a module id, dx and dy, and then six values. Their use in the draw code shows what they are. wPos is passed on as drawFlip. w and h are added to the module's width and height when computing flipped offsets and bounds. hType becomes operAngle. express is an alpha that starts at 100 in the short constructor. In the long constructor it is overwritten with the value cast to byte, so only the low 8 bits survive. hUiId is an int that looks like a colour. I will rename these to flip, extraWidth, extraHeight, angle, alpha and color, and give the constructor parameters matching names (module, offsetX, offsetY, transform and so on) instead of lc, wl, cl and ll. Frame gets the same treatment. rect becomes frameRects, rect_a and rect_b become attackRect and bodyRect, and the list with the unclear non-ASCII name becomes menuItems, which is what GetMenuItem and TouchGame index into.

This is a rename only. I am not restructuring. The byte truncation of alpha and the default of 100 stay exactly as they are. The fields are internal, so every reference sits in this assembly. The draw loop, the offset and max-rect code, and TouchGame's joystick and menu-item loops all need updating, and I will rely on the compiler to catch any I miss. A test should confirm that rendering and touch behaviour are unchanged. The short constructor should still give alpha 100, and the long one should still keep only the low byte of the opacity argument.